The shop tests do not yet cover the "not enough" paths into the stores, or the sale stores. We need tests showing three things. First, each way a player is sent to a store opens the right store, and that store's back button returns to the screen the player came from. The ways are the loading screen's not-enough windows for cash, coin and energy, the error notice's OK for missing coin or energy, and the item store's coin and cash links. Second, a sale push opens the sale store with the right prices, and the coin store route leads to the coin sale while the sale runs. Third, a sale store whose sale is over sends the player to the lobby.

Right now the shop tests check buying and reaching the coin store from a few places. Nothing covers the many buttons that lead into a store when the player is short of something, and nothing checks that the store's back button, PandaUIButtonPopWindow, returns to the scene the player came from. That return goes through the window queue. If a route pushed the wrong scene or skipped the queue, the player would end up in the lobby or in the wrong store, and no current test would notice.

I want to cover the routes as one table-driven test, J29. Each row gives the starting scene, the expected store, and an action. The loading screen rows call GameManager.loadingScreen.EnoughCash, EnoughCoin or EnoughEnergy and then click the PandaUIButtonEnoughCash slot. The error notice rows call Error with STATUS.NotEnoughCoin or STATUS.NotEnoughEnergy and then confirm the ErrorNotice. The ItemStore rows call GoToCoinStore and GoToCashStore directly. For every row the test opens the starting scene only if it is not already loaded. It then runs until the store loads, waits a few frames so the back button is live, clicks it, and runs until the starting scene returns. A single loop makes it easy to add a route, and the assertion messages name the pair that failed.

There is one edge case. The coin store route depends on whether a coin sale is running, so I set GameManager.coinDiscountTimer to DateTime.MinValue. That way each coin route lands in the plain CoinStore whatever an earlier test left behind.

The sale test drives GameManager.ParseAdfrescaData with a Discount action for CashStore and then for CoinStore. It checks that CashStoreDiscount and CoinStoreDiscount load. It pins one pack in each store: the button id, the sale price, and the usual price or amount beside it. For cash I take cashBuys[0]; for coin I take coinBuys[1], whose original price differs from its sale price. The values come from the base data, so if that data changes, these asserts need updating.

The test then goes back from CoinStoreDiscount to CashStoreDiscount through the window queue. It triggers EnoughCoin and expects the coin route to lead to CoinStoreDiscount, which checks that the coin sale push started the coin sale.

The sale timers use DateTime on the wall clock, not frame time, so I cannot run frames until a sale expires. Instead I test only the expiry. I set cashDiscountTimer two minutes in the past, put "CoinStore" in the window queue, and open CashStoreDiscount. The test expects RankingList to load and the queue to be empty, because an ended sale should drop the player in the lobby rather than pop to a stale store. I also need to check that Open and Guest handle scenes that may not be in the build list yet. Other suites no longer adjust their lobby setup in that way, so this probably needs no attention in the shared helpers.